When I tile a watermark across several videos (or photos), a file I have only opened and looked at gets treated as if I had customised it. Showing it lays the marks out on its own picture, which changes their borders and anchors, and that is enough for it to be flagged manual. From then on it stops following the first file's layout. Only a file whose mark I actually drag or nudge with the arrow keys should keep its own layout. Files I merely viewed should keep following the first file's later edits.

Right now, showing a file copies the first file's main-tile models and re-lays them out on that file's own dimensions. That shifts XBorder, YBorder, HAlignment and VAlignment. When I move away and the first file's layout is compared with what was shown using AreItemModelListsIdentical, those placement differences fail the comparison, and the file gets IsManual set. So "looked at" and "edited" look the same to the sync. I want a second comparison that copies each item but takes its borders and alignments from the other list, then runs the identical check. If the lists match apart from placement, the file stays unflagged. A real hand edit has to be recorded directly when it happens: on drag start and on arrow keys, the selected photo calls MarkMovedByHand with the first watermark. I'm not inferring edits from placement any more.

A second problem appears once the viewed file stays unflagged. The next sync would overwrite its own-picture layout with the first file's raw models. To avoid that, I record on the item a copy of the first file's main-tile models as they were when it was shown. A later sync skips the item if those models are still identical to the first file's current ones. If the first file is edited afterwards, the item follows again. The photo view model also needs to wait for any pending tiling pass before comparing, because tiling clears the shown mark's group while it waits.

The video test sets tiling, shows files 1 and 2, and drags a tile on file 2. It then shows file 3 and presses Right, which moves the selected mark on file 3. It returns to file 0 and expects IsManual on files 1 to 3 to be false, true, true. The portrait layout test should also re-show the first video before rendering.